The older truck's in-game dialogs misbehave. On the level-completed dialog the Levels button only reloads the current level, and on a wide screen the dialog and its buttons are drawn away from their group, so they get clipped or are hard to hit. Driving the truck across the park spot before the trailer is parked ends the level early. The crash, time-over and pause dialogs need buttons that clearly restart, leave to the levels menu, or resume. Please fix these and cover them with tests.

In PlayerCar_Script1 the level-completed dialog is drawn inside GUI.BeginGroup(GroupRect), but its texture and button rectangles are built from Screen.width / 2 and Screen.height / 2. Group contents use coordinates local to the group, so on any screen that differs from the one those offsets were tuned for, the dialog drifts out of its group. I will use fixed local offsets instead: a 280x300 texture at (20, 10) and buttons at (100, 110), (100, 160) and (100, 210). The first button currently calls Application.LoadLevel(Application.loadedLevelName), which is the same as Restart. It should load "LevelsMenu". The completion check in the update only tests the truck's position against parkposition within 0.8 on x and z, so I will also require TrailerParked.

Alongside this, I want a RedBlock contact to count only while isCrashed is false, so one crash plays the break sound and shows the dialog once. Pause should only put the trailer's rigidbody to sleep when it is not parked. Brake torque on the front wheels should take the larger of the current value and brakevaue, so it is no longer overwritten. The same brake and crash guards apply to PlayerCar_Script. The crash and time-over dialogs also get their buttons rearranged. I still need to check that block against the clicks the test makes.

The test should fix the observable behaviour. From the completed dialog, clicking 310 160 lands in LevelsMenu. At 1920x1080 the frame's rect reads (780, 350, 280, 300), and clicking 870 560 loads level4. After a crash, 310 140 restarts level4 with isCrashed false. Moving onto the park area and off again still lets the timer run out. On time-over, 310 190 leaves to LevelsMenu. From pause, 310 160 resumes, and the pause frame disappears.